The persons' settlement maturity report always lists sale invoices, whichever settlement type is picked. Under debt it should show what we owe suppliers, which comes from purchase invoices. Under claim it should keep showing sale invoices, so the debt view stops being misleading.

Right now the invoice query in the report's loading routine filters on InvoiceTypeId equal to the Sale type and ignores _operationType. Picking "Withdraw" (debt) or "Deposit" (claim) therefore only changes things further down, and the debt view still adds up sales. The fix is to pick the invoice type from _operationType before building the query: Purchase for "Withdraw" and Sale for everything else. Sale is kept as the fallback so claim and any unexpected value behave as they do today. I read the value once into a local long so the query only compares against a plain value. The date filters and the rest of the query stay as they are.

A test should save one sale and one purchase for the same customer with different amounts. It opens the report, which starts on debt, and checks that the customer's ReceivableAmount equals the purchase's payable amount. It then switches cmbOperationType to "Deposit" and checks that the amount now equals the sale's payable amount. Whether the column labels still fit purchases under debt probably needs a look.